The gift-points form in the sales module is out of step with the shared libraries it uses. It still refers to button templates, barcode search types, column formats, selector types and sale display flags by names those libraries no longer use. It needs to build again and behave as before. The gifts tab should appear only when the card type has an active gift selector. Lookups should search articles. The point and time columns should keep integer and time formatting. The gift lines should honour the sale display options, as the sibling gift form already does.

The form does two things. Its designer code sets a cancel button and an OK button through MelnoBex.Templates.VButtonTemplateType, a barcode control through LectureCodeBarres.TypeRecherche, and several list columns through Listes.ColumnCasing. Its code-behind walks _Carte.TypeCarte.Selecteurs twice. The first pass counts non-quarantined ModeleArticle selectors to decide whether the gifts tab is kept. The second pass feeds each matching selector's ParamSelecteur into the SQL filter. It then builds each gift line's label by testing quaveZa.ParamVente.OptionVente.TypeAffichageVte against RepCommon.TypeModele flags.

The cause is that the form still uses the old member names: Annuler and Ok, Produit, Integer and Time, ModeleArticle, and the RepCommon.TypeModele flags. The libraries now expose Cancel and OK, Article, Entier and Heure, Cadeaux, and the display flags as quaveZa.TypeAffichageVte. The related gift form being brought in line at the same time uses exactly those names, so I take them as the current vocabulary. This form probably no longer compiles as it stands.

I could keep the old names alive with aliases in the shared libraries. That would leave two vocabularies side by side and keep this form out of step with its sibling, so I am renaming at each call site. The selector check needs the most care. It should not just point at whatever article-like member still exists. The selectors that decide the gifts tab and filter the gift list are gift selectors, so the test becomes TypeSelecteur.Cadeaux in both loops. The sibling form does the same. Changing only one loop would let the tab show while the list filter used different criteria, so both must change together.

The display flags need to be mapped by meaning, not by position. The flag that adds the model code becomes Modele. The flag that adds the model label, column 1, becomes LibModele. The flag that joins the level labels in columns 3 to 6 becomes Critere. The old Couleur flag adds column 2, the critmod label, so it becomes LibCritere. Taille stays Taille and still wraps column 7 in parentheses. I also want the flag type to match the type of TypeAffichageVte. Mixing two enum types in the bitwise test would probably not compile, and if it did through a cast, the bits would be meaningless. The order of the parts, and joining them through SansChaineVide, stay as they are.

The rest are plain renames with the same intent. The cancel button keeps DialogResult.Cancel and the OK button keeps DialogResult.OK. The barcode control still raises EvRechercheTerminee, now searching Article. bColumnHeader10 and bColumnHeader15 keep integer formatting as Entier, and bColumnHeader16 keeps time formatting as Heure. Other designer files in the module probably still use stale template and format names too. They need a look so that the whole project builds, not just this form.

A test should cover four things. A card type whose only active selector is a gift selector keeps the tab, and one with only quarantined or non-gift selectors drops it. The filter built in the second loop uses only the gift selectors. For each single display flag, the gift line label contains exactly the matching part: the uppercased model code, the styled model label, the joined levels, the critmod label, or the bracketed size. Finally, the point and time columns format their values as integers and times.